The multipart upload method reads the server's reply but never closes the HTTP response or its stream reader. Repeated uploads can exhaust connections or hang. Each upload should release its response and stream once the body is read, and the returned text and console output should stay the same.

Right now the upload method builds the multipart body and calls PostForm, which returns an HttpWebResponse. It wraps GetResponseStream in a StreamReader, reads everything with ReadToEnd, writes it to the console and returns it. Neither the response nor the reader is ever disposed. An undisposed HttpWebResponse probably keeps its pooled connection checked out until the garbage collector finalizes it. With the default per-host connection limit, a few uploads in a row can then stall waiting for a free connection.

I'll nest two using blocks: one around the PostForm result and one around the reader. Inside, I'll read, log and return the string. Returning from inside the using is fine because disposal runs on the way out, after ReadToEnd has copied the body. Disposing the reader also closes the stream, and the outer using closes the response even if reading throws. Error responses that PostForm throws as exceptions are outside this change and probably still need a look. A test should check that the returned string matches the body and that several consecutive uploads to the same host finish without hanging.